The firmware updater project does not build. In the FoE download class, references to the Beckhoff ADS types such as AmsAddress do not reach the external TwinCAT.Ads library. The compiler looks for them under our own Privalix.TwinCAT namespace instead. The class needs to bind to the real ADS types so the project builds and firmware downloads keep using the genuine ADS address.

The `using TwinCAT.Ads;` directive sits inside the namespace `Privalix.TwinCAT.XAE.Vsx.TwinSafe.FwUpdater.Internal`. That means C# name lookup walks outward and finds `Privalix.TwinCAT` before it reaches the global `TwinCAT`. The directive, the constructor parameter `TwinCAT.Ads.AmsAddress` and the `AmsAddress` property all try to resolve inside our own namespace, where no Ads namespace lives. I could move the using outside the namespace block, but the fully qualified references in signatures would still break. Prefixing with `global::` fixes all three the same way. It also matches the `global::TwinCAT.Ads` using the IFwUpdater file already has inside its namespace. A file that puts its using at top level, like FwCollection, is unaffected.

Besides the three references I know of, any other `TwinCAT.`-qualified name in this file probably needs the same prefix, so I'll scan the rest of it. The surrounding cleanup of stale usings and renamed enum members belongs to the same build repair. For checking, the project must compile. Constructing the class with an AmsAddress from the ADS library should work. Passing null should still hit the existing null check.